In ObjectInfoManager's gimmick info branch, the local index computed from SelectObject is named as if it indexes sprites. It actually indexes GimmickList and GimmickHP by card number. Readers could mistake what it refers to, so the variable needs a name that says it is a zero-based card index. Behaviour must stay exactly the same.

In the else branch of ObjectInfoManager, the code sets `_spriteIndex = SelectObject - 1`. It uses that value to activate the entry in GimmickList, to format the "X{0}" HP text from GimmickHP, and to hide ObjectHP_Img when the HP is 0. The comment above already explains that card numbers are 1-based and the arrays are 0-based, so card 20 maps to index 19. No sprite array is touched in this block, though. The name `_spriteIndex` misdescribes the value, which is really a card's position in the gimmick arrays. I'm renaming it to `_cardIndex` so it matches the comment and the arrays it indexes.

This is purely a local rename. The subtraction, the `== 0` check, and the format strings all stay the same, so behaviour is unchanged. The variable is local, so nothing outside this block needs updating. Any existing test of the info panel for a given card, for example one checking the HP text for card 20, should keep passing as it is.